The update states that the SQL commanders switch on still use older names for a new record and a changed record. The change records call these states insert and update. The commanders should use the same words, so the mapping from a change record to the statements it produces reads plainly and stays consistent across all commanders.

This commander compares updState against RecordBase.UpdateStates.Change to build the EXECUTE PROCEDURE KEHRUNG_EINTRAGEN call. It compares against UpdateStates.Add to build INSERT_KEHRLEISTUNG. The shared base now derives the state from the record's bits and returns Delete, Insert or an update state, so the enum members are becoming Insert and Update. Once they are renamed, every comparison against Change or Add stops compiling. A plain rename is the right fix, not a translation layer, because the meaning of each branch is unchanged. Only the names differ.

The risk is a half-done rename that swaps which procedure an insert or an update reaches. I keep Change→Update and Add→Insert strictly one to one. The leistung commander, including its telSchema extra-column check, and the commander whose CreateSQLCommand override returns early on an insert need the same edit. Other code using the old names probably needs a search too. A test should confirm that an update record yields KEHRUNG_EINTRAGEN and an insert yields INSERT_KEHRLEISTUNG.